The test harness that sets up a copy of the program folder in its own domain cannot run a service the way it ships. The README runs it under mono-service, as a separate process that clients reach only over TCP. We want tests to start the configuration service that way and wait until it actually listens on its port. They should also be able to stop it cleanly, as the system would, or kill it abruptly to act like a crash. A leftover service process must never outlive the test.

At the moment the shared program-domain helper only creates an AppDomain and hands out instances in it, and on Dispose it stops and unloads that domain. Nothing in it launches a separate process. The new console tests need a real P1: a configuration service in its own process that they can freeze, stop or crash, so that the console talks to it only over remoting. The helper is the natural owner because it already knows Root and App.

I'll start mono-service with --no-daemon so the Process handle is the service itself. The -l lock file goes under Root so parallel test copies don't clash, and -d points at App. Process.Start returning doesn't mean the service is ready, so I poll a TcpClient connect to 127.0.0.1 on the given port up to 600 times, 100 ms apart. If the process has already exited there is no point waiting, so I break out and throw InvalidOperationException naming the exe and port. For a graceful stop I run `kill` with the pid, which sends SIGTERM so OnStop runs. Process.Kill is the crash case. Either way I wait up to 60000 ms for exit and then dispose the handle. StopService must be a no-op when nothing was started, because Dispose calls StopService(true) first so that no orphan survives a failing test.

Tests should show that Start returns only once the port accepts connections. They should also show that Stop(false) lets the service finish its shutdown, that Stop(true) ends it at once, and that the service can then be started again.